Several menu and game scripts take needless detours to reach things they already hold. They call GetComponent for an Image they already reference, go through .gameObject just to read a name or toggle a panel, and prepend empty strings to PlayerPrefs keys and score text. This makes the car colour, upgrade and game-start code noisier than it needs to be. Please tidy these spots so the intent reads directly. Behaviour must not change: the saved speed and fuel values must stay under the same keys, so existing players keep their upgrades.

In ColorScript, CarImage already exposes a sprite directly, yet Start and each colour handler call GetComponent<Image>() on it before assigning. Each of those is a lookup that just returns the object I started with. The PlayerPrefs keys are built from CarModel.gameObject.name and CarModel.gameObject.name + "fuel". Going through gameObject first is redundant, because name on a component or a GameObject already gives the owning object's name. UpgradeManager and GameManager do the same, and UpgradeManager also builds keys as "" + model.gameObject.name. StartMenuManager goes through BgAudio.Instance.gameObject, and UpgradeMenuManager and the AfterGameOver loop call .gameObject before SetActive on arrays that are probably already GameObject arrays.

I'm cutting the extra hops instead of caching components in fields or renaming anything. The main constraint is that the PlayerPrefs keys must come out exactly as before. CarModel.name and model.name resolve to the same string the old expressions produced, and dropping the leading "" changes nothing. The "fuel" suffix stays as is. Every read, write and DeleteKey must keep using the same pair of keys, or upgrades would silently reset, and the P-key debug reset would stop clearing what UpgradeManager writes.

The colour handlers keep their current behaviour. ColorCode is set to 0, 1 or 2, and the same colors entry goes to both the UI image and the SpriteRenderer. I also drop the "" + before Score.ToString("D"), which keeps the same text. To check the work, I'd save a speed and fuel upgrade first, then confirm the values still load in ColorScript, UpgradeManager and GameManager. The colour buttons should still swap both sprites, and panel paging and music toggling should behave as before.